When a sub-item of a download fails, the error handling inspects the parent download's error code and message instead of the sub-item's own. As a result, signature-error URLs are reported only when the parent happens to have code 4003. A parent that already has a message also stops the failing sub-item from getting its own error text. Each sub-item should be judged by its own error code and message.

In the sub-item failure path I set subInfo.DownloadSpeed to 0 and store the errorCode in subInfo.LastError. The next check, though, compares info.LastError against 4003u and parses info.LastErrorMessage for the URL list. So a sub-item that actually failed with 4003 never triggers ReportSignatureError unless the parent carries that same code. The message fallback has the same mix-up. It tests string.IsNullOrEmpty on info.LastErrorMessage, so a parent that already has a message leaves the sub-item without the text from GetErrorText. The existing comments describe this behaviour but don't justify it.

The fix is to read subInfo in both checks. I'll compare subInfo.LastError, which was just assigned, and parse subInfo.LastErrorMessage. The message fallback then runs only when the sub-item's own message is empty, so a sub-item that already has a message keeps it. I'll replace the comments with one that states this rule.

Tests should cover three cases. A sub-item failing with 4003 and a parseable message should report its URLs even when the parent has a different code. A parent with code 4003 should no longer cause a report for a sub-item that failed with another code. A sub-item with an empty message should get generated text even if the parent already has a message.